The break-even calculation for basic pensions (CalcBreakEven) is wrong in three ways. It refuses non-tax-financed basic pensions with an error meant for tax-financed ones, while letting tax-financed ones through. It takes the monthly pension for course 110 from the guarantee course instead of the scenario 2.2 course. It also crashes when the customer has no assumed tax rate in retirement. The calculation should reject only tax-financed contracts, use the scenario 2.2 pension, and fall back to the default marginal rate (Grundtabelle) when no assumed rate is set. Advisors can then get break-even figures for ordinary customers.

Today CalcBreakEven throws an InvalidDataException when BasisRenteDaten.Beitragsart equals NichtSteuerfinanziert. The exception text itself says the break-even point is not computable for a steuerfinanzierte Basis-Rente, so the comparison is simply inverted. It blocks exactly the contracts it should accept and lets the impossible case through. I flip the comparison to Steuerfinanziert so the guard matches its message. The null check on BasisRenteDaten stays, so products without basic-pension data still pass through.

The course lookup filters the 110 entries (GesamteMonatlicheRenteIm_110) by UeberschussSatzTyp == Garantie. The break-even point should reflect the projected pension under scenario 2.2, not the guaranteed minimum, so I filter on BT_ST_Szenario.Szenario2_2. If a product carries only a guarantee course for 110, the existing error about a missing course 110 now fires. That seems acceptable, although its wording no longer says which scenario was missing, and it may be worth mentioning the scenario there. I should check how the callers build lebenProdukt.Verlauf, to be sure the 2.2 course is actually present for basic pensions.

In the yearly loop the saved tax is rounded from besteuertAnnosRente × AngenommenerSteuersatzImAlter.Value × 0.01. The .Value throws when the customer entered no rate. Instead I fall back to a default marginal rate, in percent, with a null-coalescing expression. That rate constant probably lives in the shared base or another file and needs to be defined or verified there. Its value should correspond to the Grundtabelle assumption. Keeping the 0.01 factor means the default must also be a percentage, not a fraction. I leave the rest of the accumulation untouched.

Tests should pin down four things. A non-tax-financed basic pension computes without throwing. A tax-financed one throws. The result uses the 2.2 course values even when a guarantee course with different numbers also exists. A customer with a null assumed rate gets the same result as one whose rate is set explicitly to the default.